Several property classes no longer line up with the shared enums after their members were renamed. The attachment-source property still refers to the old gallery member. Bring these references up to date so the project builds, while keeping each property's display strings and allowed values the same.

The attachment-source property builds its Enums dictionary from AttachmentSourceType.Camera and AttachmentSourceType.Gallery. It also sets both Min and Max to Gallery. The gallery member now appears to be called GalleryDirectory. The sibling properties show the same pattern: AssessmentOption gains BeakType_ prefixes, and ProductionType.TurkeyBroiler and ProductionType.DuckBroiler become Turkey and Ducks. So the cause is probably a rename in the shared enum definitions, and each consumer has to follow it. I am swapping in the new member name wherever the old one is used. I am not adding aliases or casting raw integers, because casting numbers would hide any later reordering of the enum.

I keep the PropertyStrings keys as they are, including AttachmentSourcePropertyType_Gallery, so the labels users see do not change. This is a pure rename. The Min/Max range still collapses to the gallery value only, even though Camera is in the dictionary. I am not touching that here, but it deserves its own review. I also need to check that GalleryDirectory keeps the numeric value Gallery had, because stored attachment-source values depend on it. A test should check that the dictionary keys, Min, Max and label strings all resolve to the same integers and texts as before.